Two things are wrong today. At startup, a child window that was never shown before opens at a default spot instead of its saved place. Also, resetting the settings leaves the running program in super user mode, so closing it saves super user as still on. The child window should first appear where its settings put it. After a reset, super user should be off and stay off when the program saves.

In the MDI parent, each form from ChildForms() gets MdiParent set and a FormClosing handler, but its StartPosition stays at the default. When a child that has never been shown opens, WinForms probably picks its own cascade location and overrides the Left/Top that were loaded from settings (for example Alarm_Left and Alarm_Top). Setting StartPosition to Manual in the same loop keeps the assigned location without touching the code that applies the settings. A test should build a fresh Alarm, load the main window, and check that its Location equals the saved point.

MenuSetting_ResetSetting_Click calls ResetSetting and then ResetWindowLayout, but the in-memory state keeps FlgSuperUser and the checked MenuSystem_Password. SaveSetting_App then probably writes SuperStart back as true. I clear both right after ResetSetting. A test should start in super user, click the reset, and assert that FlgSuperUser is false and that SaveSetting_App leaves S.SuperStart false.